The reporting folder page decides whether a user may manage report permissions using report-specific feature and permission identifiers. These do not match the general user-and-group permission model that the other controllers now use. The option should follow the same user-permission management rights everywhere, so access behaves consistently.

Right now `CanManagePermissions` on the root-folder model is true only when the license has `FeatureType.ReportsPermissions` and the user holds `Features.ManageReportsPermissions`. Someone who can manage users and groups elsewhere may still not see the option here. The same kind of realignment is happening across the other controllers, where older permission names are moving to the current set.

I'll keep the two-part gate of a license feature AND a user permission, and only switch it to `FeatureType.ManageUserPermissions` and `Features.ModifyUsersAndGroups`. I won't switch to a per-folder `ReportingPermissions` check like `CanCreateReports`, because managing permissions is a user-administration right, not a folder right. `CanCreateReports` and `HasAccessToQuotas` stay as they are. I still need to check that the endpoints that actually save report permissions use matching identifiers, or the UI and the server will disagree. A test should cover all four combinations of the feature and the permission, and expect true only when both are present.